After a round ends, clicking a shell still places the ball again. If the player is still holding the ball when the robot gives its verdict, letting go afterwards plays the lose sound on top of a win. A finished round should ignore shell clicks, and releasing the ball afterwards should change nothing.

Today `GrabWithMouse.Update` looks only at the raycast hit and `ballPlaced` to decide whether a click places the ball. Both `EndPlay` overloads reset `ballPlaced` to false, so once a round ends the next shell click counts as a fresh placement. `holdingBall` also stays true past the verdict, so a later mouse-up goes down the "never reached a shell" release path and loses. A separate problem is that `Physics2D.Raycast(pos, Vector2.zero, mask)` passes the mask in as the distance, so the mask is never used. That is probably why the ball sits on layer 2. I'll pass `Mathf.Infinity` as the distance before the mask so the mask is honoured, and drop the ball's layer.

I'd rather not overload `ballPlaced`, since it already means "placed this round". Instead I'll add a `playEnded` flag that both `EndPlay` overloads set. The click handler checks it, and every frame after the end it clears `holdingBall`. Whatever starts a new round probably has to reset `playEnded`, and that still needs a look. The test should pin down two cases. First, a click after the round leaves `ballPlaced` false and the ball unparented. Second, after a win the move and release that follow give no "sound lose", and winText stays shown while loseText stays hidden.